From the My Ideas list in Internal Digital Automation, opening an idea, the idea-editing page or the uniqueness check shows each one as a popup and rewrites the back stack. So the user cannot return to the list in the normal way. These pages should open as ordinary pushed pages, so that Back returns to My Ideas with the list as the user left it.

Three commands in this view model navigate away from My Ideas. They open IdaIdeaPage with an IdaIdeaVmLink carrying the like and dislike callbacks, open the editing page with the idea's Title prefilled, and open IdaIdeaUniquenessCheckPage. Each call passes rewritebackStack: true and popupNavigation: true to NavigationService.NavigateAsync. Together those flags present the page modally and replace history instead of pushing onto it. That is why leaving one of these pages does not land cleanly on the list. I am dropping both arguments and using the default NavigateAsync overloads, the same plain push used elsewhere, for example for the championship details page. I am not adding new flags or a special back handler, because the default already does what is wanted. Each command still sets State to MinorLoading before navigating and back to Default afterwards, and the like and dislike callbacks still go into the link.

With the named arguments gone, nothing here seems to need TalvoNex.Extensions.Extensions, so I am removing that using. The build will confirm this. I still need to check that the target pages do not close themselves as popups, for example with a popup-specific pop call. I also need to check that any XAML or platform styling that assumed modal presentation still looks right. A test should check that each of the three commands calls NavigateAsync without the popup and rewrite-back-stack options, and that State is Default afterwards.